The test suites repeat the same helpers in several places. The "open settings" input string, the score lookup, ship placement and the two-player battle startup are each written out more than once. This duplication should be removed so each shared step lives in one base class and is written the same way everywhere. That keeps the menu, arena and hazard tests consistent and makes them easier to maintain.

MenuRulesTests defines its own private OpenSettings constant. MenuTests spells out "2.0, -, select, Settings Button" inline, even though MenuTest already holds Versus and Submit as shared constants. Both menu test classes also reach the cloud config with GameObject.Find("Cloud Particles").GetComponent<CloudParticlesConfig>(), while a generic Find<T> helper already exists and is used elsewhere for DeathmatchScoringSystem. On the arena side, HazardTest keeps its own StartBattle, Ship, Place and Score, and ArenaRulesTests has a private ScoreOf plus StartQuietArena followed by Run(8f).

I'll move OpenSettings into MenuTest as a protected const. I'll drop the local copy in MenuRulesTests, use the constant plus Submit in MenuTests, and switch both cloud checks to Find<CloudParticlesConfig>(). That assumes one CloudParticlesConfig is present in the menu scene, which probably holds. I'll fold the arena helpers into ArenaTest: StartBattle gets a quiet flag, and Place and ScoreOf move there. HazardTest will then derive from ArenaTest and use ShipOf instead of Ship. ShipOf returns FirstOrDefault of non-bot ships, while Ship used Single, so I still need to check the hazard tests for any bots. The existing tests' assertions stay as they are and should keep passing unchanged.